The VegaWin import has several faults. Re-selecting a database duplicates the entries in the group, brand, origin and scale combos. The brand column follows the stock-group choice instead of the brand choice. Imported current accounts get their buy, sell, payment and return flags in the wrong columns. Stock price rows can be written without the currency table loaded. A negative slip id is not treated as a failure. Stock-image progress floods the main log. When there are no received cheques, the log shows an unrelated stale error instead of saying none were found.

I am working through the VegaWin importer one fault at a time, and each fix is local. While stock images are copied, each success writes a progress line ("Stok Resimleri Aktarılıyor" with the bar position and stock code) into TX. TX is the log that gets appended to elsewhere, so assigning its Text wipes whatever was logged before. The progress line belongs in BTX, which is probably the transient status box, so TX keeps its history.

The received-cheque transfer ends with a fallback that is reached only when the source query returns nothing. Today it always prints DataLayer.HataMesaj.Message. If the query succeeded but found no rows, that message is stale or empty and misleads the user. I tell the two cases apart by whether VTBCek is null. A null table means the query failed, so the data layer's error is the right text. A non-null but empty table means there is simply nothing to move, so I print "Alınan Çek Bulunamadı ..!".

For stock movements, the slip creation returns an id, and only 0 is treated as failure. An id is never meaningfully zero or negative, and a negative return is probably another failure signal. Widening the check to FisId <= 0 keeps the "Fiş Id Alınamadı." path from continuing with a bogus slip. In the stock-card transfer, StokMarkaKolon is built from CBStokGrup's index, and a comment even admits it ignores CBMarka. I build it from CBMarka.SelectedIndex. Picking a different brand column then has an effect, and the brand no longer silently mirrors the group column.

When a new STOK_STOK_BIRIM_FIYAT row is needed, the code looks up the currency id in TBDovizAd. If that table has not been filled on this path, the lookup misses and falls back to id 1, so foreign-currency prices are stored as the default. Just before the lookup I load DOVIZ_AD into it when it is null or empty. That is cheaper and less intrusive than loading it eagerly at every entry point, and it reloads nothing when the table is already populated.

The CARI insert has a positional mismatch. After EMAIL, the column list reads ALIS_YAPILIR, SATIS_YAPILIR, ODEME_YAPILIR, IADE_ALINIR, IADE_VERILIR, SIPARIS_ZORUNLU. The values are SatisYapılmaz, OdemeYapilmaz, IadeFatKes, then 1, 1, 0, so every flag lands one column early. I insert a literal 1 for ALIS_YAPILIR first and drop one of the trailing constants. SATIS_YAPILIR, ODEME_YAPILIR and IADE_ALINIR then get their own variables, IADE_VERILIR gets 1 and SIPARIS_ZORUNLU gets 0. Reordering the column list instead would touch a much longer string for the same effect. Finally, when a database is chosen, the stock group list is filled by repeated Items.Add calls, and the other combos are probably filled the same way. Nothing clears them first, so reselecting duplicates entries. I clear CBStokGrup, CBMarka, CMMensei, CMTeraziGram and CMTeraziAdet first. Their selected indices are used as column offsets, so duplicates would also make later selections map to wrong columns.

Tests should drive the VegaWin panel against a seeded database. They should import current accounts twice and check a known account: ALIS_YAPILIR true, SATIS_YAPILIR false and ODEME_YAPILIR true in line with its source flags, with its currency resolved. It is also worth checking that a brand selection ends up in the brand field, that a foreign-currency price keeps its currency, and that an empty cheque source logs the not-found message rather than an error.